An RT curve run with the optics on fails to start because the TDSAO1 unit's multiplier 2303 is missing from the sample tune, and Abort is used as a fallback to get the run buttons back. The run should start with optics on, and Abort should only end runs.

Today AbortRuns looks for the first active run, changes its state so the scan code ends it, and returns. If it finds no run, it calls resetButtons. That branch exists only for the case where a start failed with an error box and left only Abort usable. The test fixture even switches GlobalClass.OptUSBexist[0] off so the RT run avoids multiplier 2303. This hides the real fault. With the optics on, the RT run should be able to step the TDSAO1 multiplier. That is where the fix belongs, not in Abort.

Once a run starts properly, I drop the no-run branch and the comment that describes it. Abort then only changes run state. Any start path that can still fail needs a look to make sure it gives the buttons back on its own. On the test side, I remove the fixture's optics override and the failed-start test. The RT curve test should switch the optics on, run on m/z 69 stepping multiplier 2303, and accept only "Communication Port not found" boxes, since no RS232 optics controller is present.